The sign-challenge medal test plays its 30 swaps by always taking the first swap the board offers. Those swaps land anywhere on the board, so cleared lines often miss the boss at (4, 4) and the run can finish with a weak result. The test should play swaps that actually hit the boss, so that the medal count it reads reflects a real attempt at the challenge.

Right now the loop runs up to 60 times, until "UI Root/Camera/gui/challengedone" appears. On each pass it asks GameController.instObj for GetSwap(0, ...) whenever GetSwapCount() is above zero, drags between those two pieces, then waits 1s. Index 0 is just whatever the board lists first. It has nothing to do with where the boss sits at (4, 4), so lines mostly land away from it. I'd rather not hardcode board positions, since the board layout varies. Instead I'll gather every offered swap with Enumerable.Range over GetSwapCount() and sort them by distance to the boss. Comparing each swap's midpoint to (4, 4) works out to |x1 + x2 − 8| + |y1 + y2 − 8|, so I don't need any division. Then I drag the closest one.

This needs System.Linq. GetSwap's bool result gets ignored inside the projection; I assume it returns true for any index below the count, but that is probably worth a check. When there are no swaps the list is empty and nothing is dragged, same as before. The test should still reach the done screen and read the medal count.